Clean up the stale using directives at the top of this entity component file and its sibling extension and revision files. Several import namespaces are probably no longer used, and they clutter the headers and may hide real dependencies. The files should import only what they use and still compile.

The header of this file imports Ixtevo.RiaFramework.RiaServices.Helpers and the RiaServicesNHibernate Filters, Queries and Queries.Impl namespaces. It also keeps RiaServices, AccessScope, RiaServicesNHibernate and NHibernate. From what I can tell, the body uses only types from those kept namespaces, such as ISession and the access scope types. The other namespaces are probably left over from an older query layer. Three of the sibling EntityExtensions files carry the same unused block, plus RiaServices.Filters and the Aspects namespace, so I'll trim them all together rather than file by file.

The risk is that an extension method lives in one of these namespaces. Such a method shows up as a missing member on the receiver rather than as an obvious missing type. So I'd rather check by compiling than by reading alone. One revision file still refers to an old revision-kind enum. That reference has to become the fully qualified EntityRevisionKind.Delete from RiaEntityAttributes, or the cleanup won't build. The test is a clean build with no behaviour change.